The Facebook login flow still pulls its request IDs, web modes and login-state numbers from several general-purpose enums. These are the TCP request status, the TCP login state and the web mode enum, each cast to int at the call site. The account and front-end login paths are moving to the login module's own definitions, so the Facebook path is now the odd one out and keeps those old enums alive.

Please move the Facebook login, reply check, bind and reconnect bookkeeping onto the same login definitions the other paths use. Nothing the server sends or receives should change.

Right now the Facebook login code builds its TCP login packet with the request id taken from `(int)RequestStatus.LOGIN_REQ`. Before connecting, it tells `AutoReconnect.RecordLoginMode` that this is `(int)TcpDefine.LoginState.LOGIN_STATE_FB`. It filters web replies by comparing `replyID` against `(int)WebDefine.WebMode.MODE_WEB_FACEBOOK_REQ_V01`. When it formats the login and bind URLs through `WebManager.WebPath`, it passes `MODE_WEB_FACEBOOK_LOGIN` and `MODE_WEB_FACEBOOK_RECORD`. Every one of these is an enum from a different layer, cast at the call site. The sibling account login is moving to `FrontendLoginDefine.LOGIN_REQ` and `DefLoginType`, and the front-end flow to the frontend defines, so this file is what still ties the login feature to the old enums.

The fix is to replace each cast with the login module's constants. `FrontendLoginDefine.LOGIN_REQ` becomes the packet id, matching the account path. `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK` becomes the recorded reconnect mode. Outgoing web modes come from `LoginDefineSend`, with `LOGIN_TYPE_FB` for login and `LOGIN_TYPE_FB_BIND` for the bind record. The incoming reply check uses `LoginDefineRecvd.LOGIN_TYPE_FB`. Keeping send and receive ids in separate groups matches the old split between `FACEBOOK_LOGIN` and `FACEBOOK_REQ_V01`, which were probably never the same number. I need a `using Game.Core.TcpNet` here, probably because one of these definitions lives in that namespace. I could keep the enums and add aliases, but that leaves two sources of truth, and the point is to let the old enums go.

The risk is numeric drift. Each replacement has to evaluate to exactly what the old cast produced, or the server sees a different packet id or web mode. The most delicate one is `RecordLoginMode`. It previously got a `TcpDefine.LoginState` value and now gets a `DefLoginType` value. The account path makes the same switch to `LOGIN_WEB_TYPE_CONSOLE`. I still need to look at how `AutoReconnect` interprets that number on reconnect, to be sure the two value spaces line up. `FrontendLoginDefine.LOGIN_REQ` also serves as a web process type in the front-end flow. I should confirm it equals the old `RequestStatus.LOGIN_REQ` as a TCP request id, not just as a web id. The bind URL passes more arguments than `WebPath` has placeholders, and `string.Format` ignores the extras. That behaviour does not change.

Other files move in step. The account login, the front-end login and the account naming and record subscenes switch to the same defines and to the new panel event-type constants. `GetLoginInfo` reads index 1 of the parameter list as the mode, so its callers must all agree on the new ids. Once nothing references the old enums, they can probably be dropped, but that needs a project-wide search first.

A test should pin down four things. First, the Facebook login packet's request id is unchanged. Second, a reply carrying the Facebook reply id is handled while other `replyID`s are still ignored. Third, the formatted login and bind URLs contain the same mode numbers as before. Fourth, after a successful `Connect`, `AutoReconnect` holds a mode that its reconnect logic recognises as Facebook.